The zonal snapshot validator checks fuel, zone, stage and node identities against enum names that do not match the ones the mapper and the furnace and superheater kernels use. For example, the mapper tags the furnace zone as `Furnace` while the validator expects `Furnace1`, and the same kind of mismatch appears in the net-radiation stage IDs. As a result, a snapshot produced by our own mapper can fail identity validation, or the project won't build at all. The validator needs to check against the same identity vocabulary that the producers emit, so that validation passes for real snapshots and still catches genuinely wrong IDs.

Today `ZonalSnapshotValidator` hard-codes its expected identities with names like `CombustionFuelId.None`, `ThermalZoneId.Furnace1`, `ThermalNodeId.FurnaceMetal1`, `ThermalStageId.FurnaceWaterwallsEnvelopeExchange`, `FirstConvectivePassPrimarySuperheater` and `FurnaceConvectiveSuperheaterEvaporator2Metal`. The mapper that builds these snapshots uses a different set: `ThermalZoneId.Furnace`, `ThermalStageId.RadiativeLosses` and `WaterwallsRadiation`, and `ThermalNodeId.WaterwallsMetal` and `Envelope`. The two sides name the same things differently. If both sets of members exist, every mapped furnace snapshot picks up identity errors at `FurnaceZone1.Common` and `FurnaceZone1.NetRadiation.StageId`. If only one set exists, the code simply doesn't compile. Either way, the validator is not checking what the producers emit.

I am settling on one canonical identity vocabulary and moving every site to it. That covers the validator here, the mapper, `FurnaceCoupledExchangeKernel`, and `SuperheaterMetalKernel`, including their clamp reasons and quantity units.

In the validator, the expected identities become:
- `CombustionFuelId.Unspecified` as the fuel sentinel.
- `ThermalZoneId.FurnaceZone1` for the furnace zone.
- `ThermalNodeId.WaterwallsMetal`, `FurnaceEnvelope`, `Evaporator2Metal`, `ConvectiveEnvelope`, `PrimarySuperheaterMetal` and `FinalSuperheaterMetal` for the nodes.
- `ThermalStageId.FurnaceNetRadiation`, `WaterwallsEvaporator1`, `FurnaceEnvelope`, `ConvectiveEvaporator2`, `PrimarySuperheater` and `FinalSuperheater` for the stages.

The net-radiation destinations must line up with what `MapNetRadiation` passes. That is `WaterwallsEvaporator1` with `WaterwallsMetal`, and `FurnaceEnvelope` with `FurnaceEnvelope`.

One alternative would be to keep the old names as aliases on the enums, with duplicate values. I don't like that. Duplicate enum values make `Enum.IsDefined` and pattern matches like the train clamp `is not (... or ...)` harder to reason about. It would also leave two vocabularies in circulation, which is exactly how the drift happened. Relaxing the validator to skip identity checks is also wrong, because those checks are its job. Renaming at the use sites keeps the enums single-valued and forces the compiler to flag any site I miss.

The edge cases mostly stay as they are. The fuel check still rejects the sentinel value and anything `Enum.IsDefined` rejects, and only the sentinel's name changes. The train clamp rule still applies only to active clamps. An inactive clamp may still carry any `StageId`, and the ordering check against the bank clamps stays in place. The error message texts stay the same, such as "StageId must identify furnace net radiation." and "Train clamps must identify PrimarySuperheater or FinalSuperheater.", as do the error paths like `FurnaceZone1.NetRadiation.Waterwalls`. So downstream consumers of the error paths see no difference.

The identity names aren't the only drift. Clamp reasons and units diverged in the same way, for example `AvailableEnergy`, `MinimumApproachTemperature`, `MaximumTemperature`, `SteamFlowAvailability`, `Kilowatts` and `Kelvin`. The steam energy reference also moves to `IapwsIf97NativeV1`. Those changes live in the kernels and the mapper. After the rename I still need to search the solution for any remaining references to the old member names, probably in tests and fixtures too.

Tests should cover several cases:
- A mapper-to-validator round trip on a nominal furnace and convective zone produces no identity errors.
- Swapping any single zone, node or stage ID produces an identity error at the expected path.
- A fuel with `Unspecified` or an undefined numeric value is rejected.
- An active train clamp with a stage other than `PrimarySuperheater` or `FinalSuperheater` is rejected, while an inactive one is accepted.